The default pet image lookup in the service managers compares species against bare numbers, 2 for canine and 1 for feline. These magic values are hard to read and can drift from the shared species definition. The comparisons should use the named species values, and the mapping should stay the same.

GetDefaultPetImage takes a nullable int species. It returns "caninedefault" when the value is 2 and "felinedefault" when it is 1. Anything else, null included, gets "unknowndefault". The doc comment also talks about "species 2" and "species 1", so the meaning sits only in the reader's memory. There is a Species enum in lormevex.TalnoRen.Domain.Resources. It probably has Dog and Cat with those same underlying values, but I still need to confirm that before relying on it. Casting Species.Dog and Species.Cat to int keeps the int? parameter and every caller as they are. Changing the signature to take the enum would spread the change much further.

The same method is duplicated in another manager, which needs the same edit and the same using directive. Both doc comments should describe a dog and a cat instead of numbers. A test should pin down that Dog, Cat, null and some other value map to the canine, feline and unknown images.